The batch export test for employees (running NorleRo.exe under mono with /EXPORTZAM1) is unreliable. If an earlier run stopped partway, its test employees are still in the database, and the inserts fail. The spawned program can also pick up a settings file from the user's local application data instead of the one in the test folder. If it then opens a window and waits for an answer, the test hangs instead of failing. The test should start from a clean state, use only the settings in the test folder, and fail quickly with a clear message when the program does not exit.

Right now the test opens the DB connection and inserts TEST01 and TEST02 into dsZamestnanec. It then starts mono NorleRo.exe /EXPORTZAM1 with MONO_IOMAP and LANG set. It reads all of standard output and then all of standard error synchronously, and only after that calls WaitForExit(120000). Because the reads come first, the 120-second limit never takes effect. If the program blocks on a dialog, ReadToEnd never returns and the run hangs. Reading stdout fully before stderr can also deadlock if the child fills the stderr pipe. Leftover rows from an aborted run make the inserts fail on their key, probably, so the test breaks before it even reaches the export.

To fix the stale data, I delete TEST01 and TEST02 before inserting them, using the same Sql helper with parameters. The settings problem comes from the program probably looking for SvydoApp.xml under LocalApplicationData\SVYDO before its own folder. Under mono that location comes from XDG_DATA_HOME. Pointing that variable at the test folder d keeps a developer's real profile out of the run, and I'll note the reason in a comment. For the hang, I start asynchronous reads of both streams with ReadToEndAsync so neither pipe blocks. Then I wait up to 120000 ms. On timeout I kill the process and call Assert.Fail with a message saying a window is waiting for an answer. On exit I check ExitCode = 0 and attach both outputs as the failure message.

I prefer this to reading the streams on separate threads by hand because the async calls are simpler. It is also better than dropping the redirection, which would lose the diagnostics. The test should still check zozzamest.txt afterwards. The Finally cleanup might also need to remove the test rows, but that still needs a look.